On an inventory item's properties page, two tabs lose work. First, if I pick a primary supplier in the Primary Supplier tab and save, the supplier's vendor item number and cost may not be stored with it. A later save of the item's main form, for example a new description, can also undo the choice. Second, a bin added in the Bins tab may be rejected or not saved. Deleting that same bin later in the same visit can show an error or leave the bin behind. Both tabs should save and delete reliably within one visit.

Two workflows on the item properties page need to hold up end to end. In the Primary Supplier tab a user chooses an existing ALTVENDOR row by vendornumber and presses Save. After that, INVENTRY.AltVendorNo should point at that row, and the row's VendorItemNumber and Cost should still be 'VIN-4' and 2.5. In the Bins tab a user adds a bin through _AddNew with a CribBin value, saves the item, then comes back to the tab and deletes it through _DeletePropertiesCribBin. The STATION row should be created and then removed.

On the supplier side, I suspect the tab's save writes a new or partial ALTVENDOR record without the chosen vendor's fields. Another possibility is that it only changes state held in the page session, which the main item form overwrites with the AltVendorNo it loaded at first. The second risk is the one I care about most. The item page is opened before the tab, so its posted state is stale. When that form is saved with only Description1 changed, the primary supplier link must survive. The fix probably belongs where the item save merges its stored values. That code should keep the current AltVendorNo rather than trust the value loaded when the page opened. I also need to check how the tab resolves vendornumber to the existing ALTVENDOR row for this item.

On the bin side, the add path seems to fail validation with an "is required" message even though CribBin is filled. That points to the tab checking a field it does not post, or checking the wrong field name. The delete case is probably the harder part. A bin added in this visit may exist only in the session until the item saves. It may also not carry the key the delete handler expects, so the delete errors with cm-error or does nothing. The existing test deletes a bin that was already in the database, so this newly added path has no coverage. I need to look at how the tab keeps its rows between requests. After the item save, the new bin must carry its persisted identity so a later delete finds it.

I would rather fix where state is merged and where the bin's identity comes from than make the main form re-read every tab on save. A blanket reload would also wipe out edits the user has not saved yet.

The tests should check the database, not the HTML. For the supplier: after the tab save, a join from INVENTRY to ALTVENDOR on AltVendorNo returns "VIN-4 2.5000". After saving the stale item form with a new Description1, the join still gives vendor I34V. For the bin: adding it shows no "is required" message, and after the item save the STATION count for '01-I34A' is 1. After the delete and another save the count is 0, with no cm-error in the tab response. The insert into VENDOR uses INSERT IGNORE, so the test can run against a shared database where that vendor may already exist.